The updater records fetch and install failure timestamps (LASTFETCHFAILUTC, LASTFAILEDUTC) in the registry using the machine's current culture. On a machine with a non-Gregorian or unusual culture, the stored text may not be a plain Gregorian "yyyy-MM-dd HH:mm:ss" string. The backoff could then misread it. These timestamps should always be written in one fixed, culture-independent form.

Both failure-recording paths call DateTime.UtcNow.ToString("yyyy-MM-dd HH:mm:ss") without a format provider, so the current culture decides the calendar and the time separator. The comments here say the timestamp write is what arms the backoff, and that IsInBackoff ignores the attempt count when there is no timestamp. A timestamp written in, say, a Thai Buddhist or Hijri calendar could be read back as the wrong year or fail to parse. That would either freeze the backoff or drop it, which brings back the retry-every-cycle problem the comments warn about. The attempts count is already written with CultureInfo.InvariantCulture, so the timestamps are simply the inconsistent part.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and leave the format string unchanged, so existing stored values stay compatible. I should probably check that the code reading these values back also parses with the invariant culture and the same format. A test should set a non-Gregorian current culture, record a failure, and assert that the stored text has a Gregorian year and still arms the backoff.